The persistence models still live under the CRUDModules namespace, and their names no longer fit how the equipment layer talks about devices. The motor position record should follow the data-access naming used for equipment. It should also store the ratio for converting steps to position, so motion code does not hard-code that conversion.

The motor record is mapped to the motor_move_status table as MotorMoveStatus in the CRUDModules namespace. It holds a motor name and a CurrentPosition double. Sibling models are moving into a Dao namespace at the same time. The state machine record becomes EquipmentStatus and uses EquipmentName, so this record should use the same equipment vocabulary. I am renaming it to EquipmentMotor, renaming MotorName to EquipmentName and CurrentPosition to FinalPoint, and adding a ConvertRatio double for the step conversion. I leave the Table attribute as motor_move_status so the entity still points at the existing table, rather than renaming the table too.

The column names change, though, so the schema probably needs migrating or matching columns. Otherwise existing rows will not load. Every caller that uses MotorMoveStatus, MotorName or CurrentPosition, or imports CRUDModules, needs updating. A test should confirm that a saved EquipmentMotor round-trips EquipmentName, FinalPoint and ConvertRatio against motor_move_status.